Tidy up a few small readability issues in the player interaction code and the book page reset. One condition has redundant parentheses. A few rotations are written in a roundabout way instead of with the standard identity or zero values. Behaviour should stay exactly the same.

In ReleaseTarget, the early return that keeps a page swipe from dropping a book on touch has its condition wrapped in an extra pair of parentheses. That adds nothing. The check is simply mobile and Swipe.lastSwipeDirection not equal to None, and I'll write it that way. In the take branch, startRot is built with Quaternion.Euler(Vector3.zero). That produces the identity rotation, so Quaternion.identity says the same thing more directly and skips the Euler conversion. In Book, the page reset loop assigns new Vector3(0f, 0f, 0f) to localEulerAngles, and Vector3.zero is the equivalent.

None of this should change behaviour. The swipe guard evaluates the same expression, and the stored start rotation and the page angles get the same values. The inventory layer and parent assignments stay as they are. No new test is needed. Anything that already checks that a swipe blocks release, or that a taken item resets to zero position and rotation, should still pass unchanged.